In Classic mode, sprites are drawn slightly off from where the game model puts them, and the error grows further from the origin. After a lag frame, characters sometimes flip upside down for a frame. Both break the faithful classic presentation. Sprites should land exactly on their whole-pixel position, apart from the usual non-widescreen side offset, and should always stay upright, lag or not.

The position conversion divides fixed-point model coordinates by 65551, not 65536. So 0x10000 comes out as about 0.9998 pixels instead of 1, and the drift builds up across the screen. The weapon offset math in the held-weapon path uses the same wrong divisor, so I need to fix both places together. Otherwise a held weapon will drift away from the hand that holds it. Separately, the sprite update has a branch that, when hadLagFrame is set, uses UnityEngine.Random.value < 0.015f to set the local scale y to -1 and lift the sprite. That is an intentional flip, not a rounding problem, so the correct fix is to delete the branch and always reset localScale to (1,1,1). Making the flip rarer or handling it only under emulateClassicLag would still leave the wrong behaviour in place.

The test should run Classic mode with emulateClassicLag on, so hasImprovements is false. It should compare the renderer's localPosition, multiplied by 100 and rounded, against screenPosition >> 16. For x it must account for the ±3 pixel facing offset. For y it must account for the inversion against 0xDD0000. To make lag frames happen reliably, it can force randomNumber to equal globalTimer each frame. It should then assert hadLagFrame and that scale y stays 1 over many frames, because a single frame could pass by chance. Finally, it should restore the config afterwards so other tests are not affected.